The analytics client add-in no longer builds against the current AF client library. That library has renamed the object identities and menu commands the add-in uses to hook into the host's context menus. Until the add-in builds again, users get no "New Analysis" or "New Analysis Template" entries under the New submenu of the analyses and analysis-templates collections.

I want the add-in to build against the new library with the menus working exactly as before:
- same placement
- same enabled state and tooltip
- same tab switch when an entry is clicked

Today the menu-building code checks the identity of the object behind the menu. If it is AFIdentity.AnalysisCollection, the code looks up the New submenu through AFMenu.MenuCommand.kNewMenu. If that submenu exists, it appends an item built by CreateMenuItem with image 18 and the kNewAnalysis command, then enables or disables it through SetEnabledAndTooltip. For AnalysisTemplateCollection it does the same with image 61 and kNewAnalysisTemplate. That item is inserted after the kNewElementTemplate entry when InsertTheMenuItemAfter finds one, and otherwise it is appended. The click handler repeats the identity check. It casts the clicked item's MergeIndex back to AFMenu.MenuCommand and reacts only to the two new-item commands. It then switches the explorer to N_AnalysisTemplates or N_Analyses_String before trying to create the object.

None of this logic is wrong. The problem is that every one of these identifiers comes from the host library, and that library now uses plain names. The identities are now AFIdentity.Analyses and AFIdentity.AnalysisTemplates. The commands drop their "k" prefix and become New, NewAnalysis, NewAnalysisTemplate and NewElementTemplate. So the fix in this file is a rename and nothing more. I do not want to touch control flow, image indices or resource keys here, because the point is that users see no difference.

I considered keeping the old names alive through local constants or casts to raw integers, so this file would stay untouched. I reject that. The click path already depends on MergeIndex round-tripping through the enum: CreateMenuItem stores the command and the handler casts it back. That round trip is only sound while both ends use the same named enum members. Hard-coded numbers would break silently whenever the library renumbers, and local aliases would hide the real library names from anyone reading the menu code. Using the library's names directly keeps both ends of the round trip tied together.

The edge cases stay as they are, and I want to keep them visibly intact. When the host menu has no New submenu, nothing is added. When there is no New Element Template entry, the template item falls back to being appended. According to the comment, the event is marked handled before navigation is checked, so the host never runs these two commands itself even if navigation is null. Items with other MergeIndex values must still fall through to the host.

This file is not the only one affected. The sibling handler for output attributes probably needs the same kind of update. It compares MenuActionEventType values that are now called Opening and MenuItemClicked. Its calls to GetOutputsForAnalyses and GetOutputsForAnalysisTemplates now return a wrapper, so the dictionary has to be read from its Results and typed as IDictionary. The management navigator's LocalizedResources carries the same analyses tab text, N_Analyses_String, and it is worth checking that this key still matches what this code switches to. I still need to search the rest of the add-in for any remaining k-prefixed commands or the old collection identities.

For tests, I would pin down the following:
- With the Analyses identity and a New submenu present, exactly one item appears, carrying the NewAnalysis command.
- With AnalysisTemplates, the item lands right after NewElementTemplate when that entry exists, and at the end when it does not.
- Without a New submenu, the menu is left unchanged.
- On click, NewAnalysisTemplate selects the analysis-templates tab and NewAnalysis selects the analyses tab.
- A click is marked handled even with no navigation service.
- An unrelated item on these collections is left to the host.